Tidy two small helpers in CommonDef whose readability is poor. getSteamingAssetsPath declares and assigns a temporary variable only to return it. CreateFile names its FileInfo with the single letter "t". Make both easier to read without changing their behaviour.

getSteamingAssetsPath builds the string "jar:file://" plus Application.dataPath plus "!/assets/". It puts that into a local resPath and then returns it. The local adds nothing, so returning the concatenation directly is clearer and produces the identical string. In CreateFile, the FileInfo built from path + "//" + name is called "t", which tells a reader nothing. Renaming it to "file" makes the CreateText call read naturally.

This is purely cosmetic. I keep the method signatures, the "//" separator, and the StreamWriter handling (WriteLine, Close, Dispose) exactly as they are. I could wrap the writer in a using block, but that would change the structure beyond a rename, so I leave it for a separate pass. Nothing outside these two methods needs to change, because the removed variable and the renamed variable are both local. Existing behaviour is what a test should pin down: the returned path string, and a created file whose contents are the info line.